Source doc comments across the codebase point readers at numbered ADRs and sections (for example "ADR-0010 sections 3 and 4"). These references break or mislead as decision records get renumbered or revised. The comments should stand on their own, without numbered ADR citations, and keep their meaning.

In the clock plausibility policy, the class summary says ADR-0010 sections 3 and 4 and ADR-0021 section 8 decide the mechanism and this type is the calibration. The summary on Create also calls the defaults ADR-0010's mechanism and provisional numbers. That ties the file to a document numbering the code cannot check. I'll rephrase both so they say the same thing without the citation: the mechanism is decided elsewhere, this type is the calibration, and the defaults are the mechanism's provisional numbers. The bold "provisional" and the note that every parameter is a test-and-local-calibration seam stay as they are.

This only touches comments. Behaviour, defaults and validation in Create don't change, so no test is needed beyond a normal build. The same sweep covers the other time, credential, pepper, logging and search files, so this file should match their wording style. I still need to grep the rest of the project for leftover "ADR" mentions.